The date configuration parameter's Text property depends on the machine's regional settings. Reading uses the current culture, so the calendar can differ from the intended Gregorian dd.MM.yyyy form. Writing uses a culture-dependent parse, so "dd.MM.yyyy" strings can fail or be read with day and month swapped. Text should give and accept dd.MM.yyyy the same way on every machine.

Right now the Text getter calls Date.ToString("dd.MM.yyyy") without a format provider. The dots in a custom format are literal, so they stay, but the calendar still comes from CurrentCulture. The setter calls DateTime.Parse(value) with the current culture. On a US-style machine, "05.03.2024" is probably read as May 3rd instead of 5 March, or rejected outright. So a round trip through Text is not reliable and depends on locale.

I'll give the getter CultureInfo.InvariantCulture. In the setter I'll try an exact invariant parse of "dd.MM.yyyy" first. I won't replace the setter with a strict ParseExact alone, because callers may be passing other formats today. Falling back to DateTime.Parse(value) keeps those inputs working, and it still throws on garbage the way it does now. Anything that isn't exactly two-digit day and month with a four-digit year still goes through the locale-dependent fallback.

Tests should cover these cases:
- Text round-trips under a non-European culture such as en-US.
- "05.03.2024" lands on 5 March.
- A value in another format still parses through the fallback.